In the grid panel's inline editor, Up and Down are meant to move to the previous or next editable cell and wrap around at the ends. The wrap is wrong today. Down on the last row does not land on the first row's first editable cell, and Up on the first row does not land on the last row's last editable cell, because the search starts from a row outside the table. Users editing a list of rows by keyboard should be able to cycle through them cleanly in both directions.

The backward search takes the current row and ColumnNumber − 1. On the first row it sets item to dw.Table.Rows.Count, which is one row past the end, and keeps sub_item as ColumnNumber − 1. The forward search does the mirror image. On the last row it sets item to −1, one row before the first, and keeps sub_item as ColumnNumber + 1. The existing comments even describe this: the first cell tried is off the table, with a column carried over from the row the user left. Whatever the loops do with those starting points, probably an out-of-range row or a skipped cell, the result is not the expected wrap.

The fix is to start the wrapped search at a real cell. Going up from the first row, item becomes Rows.Count − 1 and sub_item becomes Columns.Count − 1, so the scan walks the last row from its last column backwards. Going down from the last row, item becomes 0 and sub_item 0, so the scan walks the first row from its first column forwards. I could instead guard row bounds inside the loops, but resetting the start point is smaller and matches what the comments promise. The old comments describing the off-by-one start have to be replaced.

A test should build a small table with a few rows and two editable columns, attach the edit box, set the current cell, and send the key to the edit control. Down from the last row should give the first row in the same editable column. Up from the first row should give the last row in the last editable column. Both assertions rely on the scan skipping the non-editable columns before and after them.